Starting the play scene should give a clean run. Today a player can carry gold, keys and a gold total over from an earlier session, so the counters no longer match the level on screen. Each start should also bring a new level instead of repeating the last one. On the other side, the agent-based generator should build exactly the same layout when it is given the same input again, so a level can be reproduced. Every room it builds must also be reachable with the keys found along the way.

The current test for the agent-based generator builds a level once and checks its shape. It also checks that the player's total gold grows by exactly the number of Gold objects placed. Nothing checks that a second build with the same arguments gives the same result. Nothing checks what happens to the player's state when the play scene starts. I want reproducibility and a clean start to be explicit guarantees. To get reproducible layouts, I think the generator should take all of its randomness from one seeded source rather than a shared or time-based one. The scene start should then choose a fresh seed and reset the player's progress.

The gold total matters here. The generator adds to the player's total gold each time it places gold and never resets it. So after two builds in the same test the increase is twice the per-level count. That is correct behaviour: resetting belongs to starting the scene, not to the generator. The existing assertion has to expect the doubled increase. For determinism, I compare the two builds object by object, by name and position, in order.

For the scene start, the test gives the player some gold, total gold and a key, then calls play(2, 0). After that, gold and keys must be zero and the gold total must equal the number of Gold objects in the scene. A second play must return a different value from getGameSeed. Two random seeds could clash by chance, which is a small but real risk of a flaky test to keep in mind. A separate test should confirm over many seeds that every room is reachable given the keys collected along the way.